In CarSellArea, the code that shows or hides the sell UI is written twice. Once it runs when the area becomes unusable, and once it runs when players enter or leave. Both copies toggle the child objects and the CarSell components by hand. I want this consolidated so both paths behave the same and stay in sync when edited, with no change in behavior.

Right now two places do the same thing. When `_canUse` is false and `enterInputs` is not empty, the code clears the inputs. It then loops over every direct child and deactivates it. Next it calls `SetCanUse(false)` on every CarSell found through `GetComponentsInChildren<CarSell>(true)`. In the enter/exit path, when the count moves from zero to non-zero or back, the same two loops run again, this time driven by `enterInputs.Count > 0`. If someone edits one copy, for example to add a sound or change the CarSell search, the other copy is easy to miss.

I'll move both loops into one private method that takes a bool and call it from both sites. At the disable site I pass false, and in the transition branch I pass `enterInputs.Count > 0`. Both calls sit after `Clear()` or after the count update, so the ordering matches what happens today. The search still passes `true`, so inactive CarSell children are still found, and they need to be because the children may already be hidden. A test should check that leaving the area, or disabling it while someone is inside, hides the children and sets the CarSell components to unusable. Entering should show them again.